The trusted-infrastructure service code in the security module is full of misspelled or meaningless local variable names. Examples are `taPricipalService`, a `kpServiceStatus2` with no first one, `serval` for a JSON string, and `attVehicle` for the attestation host service. The same kind of typos turn up in nearby files as parameter names and private helper names. The names slow down reading and make the code harder to search. Please clean them up so every identifier is spelled correctly and says what it holds, with no change in behaviour.

Today the service methods work, but several locals read badly. In the export path, the JSON produced from `TrustAuthorityServicesInfoImpl` is stored in `serval` and then passed to `File.WriteAllText(exportFile, ...)`. In the status lookup, the key provider status is held in `kpServiceStatus2`, although there is no `kpServiceStatus` in that method. The name suggests an earlier variable that is gone. It is declared as null, filled inside a try that catches `VimException`, checked together with `attestationServiceStatus`, and passed into `TrustAuthorityServicesStatusImpl`. The three principal methods (`NewTrustAuthorityPrincipal`, `RemoveTrustAuthorityPrincipal`, `GetTrustAuthorityPrincipalInt`) each spell their `ConsumerPrincipals` service handle as `taPricipalService`. The host attestation listing calls its `CisTAHost.Attestation` handle `attVehicle`, which tells the reader nothing.

The cause is just accumulated typos and throwaway names, nothing functional. The need is readability and searchability. Someone grepping for "Principal" misses every `taPricipalService` use. The stray `2` invites a question that has no answer.

I will only rename. The new names are `servicesInfoJson`, `kpServiceStatus`, `taPrincipalService` and `attestationTaHostService`. I could also fold the JSON string straight into the `WriteAllText` call and drop the local. However, a named local keeps the line length sane and mirrors the surrounding style, so a clear name is the smaller, safer step. For the status lookup I considered restructuring the two try blocks. That would go beyond a rename and risk changing which errors are suppressed, so the null-handling stays as it is.

These are all method-local identifiers, so renaming them cannot affect callers or serialization output. The JSON property names come from the `TrustAuthorityServicesInfoImpl` type, not from the local. I need to catch every use inside each method: the declaration, the try-block assignment, the null check and the constructor argument for `kpServiceStatus`. For `taPrincipalService` that means the `Create_Task`, `Delete_Task` and `List_Task` delegates and the `GetTAPrincipalFromTaskResult` argument. A missed use would be a compile error rather than a silent bug, which is reassuring. I should also make sure `kpServiceStatus` does not collide with any other name in that method's scope.

The same cleanup applies to sibling files. It covers the `requireCertificateValition` parameter and its XML doc `param` tags in the TPM2 settings overloads. It also covers `ditinguishedNameKey` and the private static `GetConnectionidFromUid` in the core object base, along with the comment that refers to it. The remaining cases are the `attestaionInfo` constructor parameter and the `networkAddess` locals used when building address filters. Parameter renames in C# can matter to callers using named arguments. Two of the TPM2 overloads are public, so it probably warrants a quick search for callers passing `requireCertificateValition:` by name. The base constructor is protected, so derived types need the same check.

Since behaviour must not change, the existing tests are the main guard. Beyond a clean build, a test should pin down three things. First, exporting services still writes the same indented JSON with default values omitted. Second, the status call still returns an object when either the attestation or the key provider lookup succeeds, and null only when both fail. Third, principal create, remove and list still route through the consumer principals service.